The HP model readers still import the old NDPAgents.SDK.Setup namespace, which no longer matches the SDK now published as FensaTra.SDK.Setup. They also carry stale using directives for settings and alert enums. Point them at the current SDK and drop the dead imports so the project builds cleanly.

This HP model file opens with a using for NDPAgents.SDK.Setup. That is where AgentSDK and its logging live. Other HP model classes also call NDPAgents.SDK.Setup.AgentSDK.Log.Debug by its fully qualified name. The SDK namespace is now FensaTra.SDK.Setup, so every reference to the old name has to move. Neighbouring files in the project are getting the same treatment, and some Ricoh engine files already use FensaTra. I'm swapping the using in place rather than adding an alias, because an alias would keep the old name around with no benefit.

While I'm here, I'm dropping the PrinterDataCollector Infra.Settings.Enums and Domain.Alerts.Enums usings. They look unused in this class. If something still depends on them, the compiler will flag it. I also still need to check the rest of the file for fully qualified NDPAgents calls, which the using change would not catch. The real test is a clean build with no remaining NDPAgents references, and the debug logging should behave as it did before.